When the main window is resized across the rail breakpoint, each tab's label should hide in icon-rail mode and come back on the same element when the window widens again. It should not be torn down and rebuilt, because rebuilding the header template on every resize is wasteful and can drop per-header state.

At a width of 1000 the test expects the `railIcons` class on `tabs` and a hidden `PART_ContentPresenter` inside `map`. After a second relayout it expects the class gone, a horizontal `StackPanel` as the items panel, and the label visible again. The test looks up the presenter afresh each time with `Single(...)`. That passes even if switching classes swaps the template and creates a new presenter, so it cannot tell a visibility toggle from a rebuild. I am changing the styling in other files so the label stays in place and only its visibility flips. The test has to pin that down.

I will keep one reference to the presenter, `label`, taken in rail mode, and assert `label.IsVisible` on that same object after widening. If the template is reapplied, the old presenter is detached and probably reports not visible, so the test fails as it should. The `PathIcon` check stays as it is. I still need to check whether the icon is also meant to be kept across the switch.